The gradient title label still tries to draw its text when it is exactly 4 px wide or only 5 or 6 px high. In those sizes the scale's margins leave no room or a negative size. At sizes that small the label should draw nothing instead of producing a broken or degenerate paint.

OnPaint returns early only when Width or Height is below 4, or when Text is empty. The scale takes 4 px off the width and 6 px off the height as margins. At a width of exactly 4 the usable width comes out as zero. For heights of 4, 5 or 6 the usable height is zero or negative. The guard was written as if both margins were 4, so it misses these cases, and the code goes on to build a GraphicsPath and scale it into an empty or inverted box.

The fix is to tie each bound to its own margin: return when Width <= 4 or Height <= 6. Clamping the scale instead would still paint something meaningless. I'll update the comment to match. A test should call OnPaint at 4×30, 200×5 and 200×4 and assert every pixel stays fully transparent.